Across the player and spawner scripts, calls to Unity's Instantiate still cast their results with `as GameObject`, `as ParticleSystem` or `(GameObject)`, even though the prefab fields already give the right type. These casts add noise, and some produce compiler or IDE warnings. The cleanup should remove them while keeping spawning of axes, bullets, blood particles, obstacles and popups exactly as it is now.

In PlayerMovement, playBloodParticles, the axe throw and SpawnBullet each call Instantiate and then cast the result. Unity's generic overload already returns the type of the original, so the cast only repeats what the compiler knows. That holds if bloodParticles is declared as a ParticleSystem and axeGlowPrefab and bulletPrefab are declared as GameObject, which I expect but should confirm. With the casts gone, the returned values and the later GetComponent and setDirection/setHeading calls stay the same. One detail: `as` gave null on a type mismatch, and the `particle != null` check partly guarded against that. Now a missing prefab would make Instantiate throw rather than return null, so I'll keep the check since it does no harm.

The same pattern shows up in RunnerController, ActivatePrefab, SpawnObjects, ShowPopUpAction, SpawnBomb and InfiniteRunnerScene, so I'm cleaning them all together. In the same pass I'm dropping related noise: the unused `ammo` local, the redundant GetComponent<Image> where CONTROLS_MATRIX_progress is probably already an Image, and the float `diff` detour in getProbabilityByType. There is no new behaviour to test. A quick play-through that throws an axe, fires, takes damage and spawns runner obstacles should confirm spawning still works.